The sound test adds its own rail 40 m ahead of the skater because the flat map used to have none. The map now probably has rails of its own, one of them beside the starting line, so the hand-made rail is out of date. The test should grind on the map's own rail, so it checks the level players actually skate.

Right now the test makes a "Rail" GameObject at (0, 0.3, 40) with a 30 m Rail component, then pushes with w held and expects grind sounds. If the map now has Rail A on the right of the start line, the extra rail is redundant and could clash with the real one. So I drop the hand-made rail and grind on Rail A. Before the push I send "tap r" so the skater starts from a known place; after the earlier land checks it has probably drifted. I expect the push to still reach the rail, but that depends on where Rail A sits, so I need to check.

The kickflip step has the same problem. After the grind, the skater is somewhere along or past the rail. I add "tap r" there too, after releasing leftShift and w and before space, so the too-late kickflip starts from the start. The sound assertions stay the same: push volume 0.28, grindEnd, grind volume 0.20. The test should show that those values still hold on the map's own rail.